The query "all walking figures, white first, then black" exists twice: once as a private helper in JobTests and once written inline in the screen-dump code of the Player helper. If one copy changes, for example to add a tag, tests and the screen output could disagree about which figures exist. There should be a single shared definition that both the tests and the screen dump use.

Today JobTests has a private static Figures() that concatenates the objects tagged "WhitePlayer" with those tagged "BlackPlayer". The tunnel-tapping loop uses it to find the next figure left of x = -4. The swap test uses it with Assert.Single, and the button test uses it to pin a figure's x position. Player's screen-description method repeats the same concatenation inline when it writes the "figure <tag> at ..." lines. Player is already the public static helper the tests call for All<T>() and screen output, so the shared query belongs there, with a doc comment saying white ones come first. Keeping it in JobTests and having Player call into a test class would invert the dependency.

Once Player exposes Figures(), I delete the JobTests helper and point its three callers at Player.Figures(). The screen dump's foreach should call it too. The order stays white then black, so the screen text and any expected screen output should not change. Callers that sort, such as OrderByDescending on x, or that take Assert.Single, do not care about order. No new test is needed. The existing tunnel, swap and button tests, plus any screen-output comparisons, already exercise the query and should pass unchanged.